When a crew working in Metric records a ULV spray on an existing ULV spray route, the treated area is wrong. The route distance comes in kilometres but is converted as if it were miles. Where the Treatment table has both acres and hectares, the hectares figure also lands in the acres field and the hectares field is left unfilled. Stored treatments must carry the right hectares and the matching acres, plus the route's name. This should be covered by an end-to-end phone test, alongside the existing barrier-route and drawn-area ULV tests.

Two phone tests already come close to this case. The barrier-spray test starts a spray with "Select Existing Barrier Spray Route", picks the first item from ExistingLocationListView and applies the form. The metric ULV test draws a polygon and backdates the start time by two hours so the fog hours fit. It also does its own metric setup inline: it adds a measurement_system = Metric row to the FieldSeekerConfig table, stocks the product in liters, and cleans up in a finally block. Neither test covers a ULV spray on an existing route under Metric. In that path the form computes the area from the route length, fog hours and speed, so the user never types the hectares.

The cause is in AddSprayLocation's metric branch. It multiplies the distance, here in kilometres, by 36.363636 acres per mile and then by 0.40468564 to get hectares. So it treats kilometres as miles. It then writes that number into TxtTreatedAcres even when AppSetting.TreatAcresHectaresBothPresent is true, and under Metric the acres field is hidden. The fix divides by 1.609344 first. When both fields exist, it puts the hectares in TxtTreatedHectares and converts back to acres for TxtTreatedAcres. I need a test that fails on the old arithmetic and passes on the new.

I could copy the metric setup and the route-picking code into a third test, but that would give three copies of the same code. Instead I'll pull out three helpers. ExistingRoute starts the spray, selects the first route and returns the form. The barrier test then shrinks to one call. StartedHoursAgo sets the start picker a given number of hours back and returns the form, so calls can be chained. UnderMetric wraps a callback in the config row and liter stock, and keeps the existing finally cleanup. The drawn-area ULV test moves onto these helpers without changing what it checks. Lambdas are a better fit than an IDisposable here, because the setup is async and the finally block already holds the cleanup.

For the new test I choose values whose expected area is easy to check by hand. I use 2 fog hours, a start time 3 hours back so the hours fit, and a flow rate of 0.025. With the 2 × 0.025 × 60 formula from the drawn-area test, that is 3 liters. The route probably drives at 10.5 mph, so the distance is 21 miles, about 33.8 km. A 300 ft swath gives 36.363636 acres per mile. So TREATACRES should be 2 × 10.5 × 36.363636, and TREATHECTARES that times 0.40468564, both within 0.001. The old code would have stored the hectares as about 1.609 times too large, in the acres column. The test also checks LOCATIONNAME against "ULV Route 1", so the route link is stored, and it expects the flow to end back on WebmapView.

One edge case is the rounding. The form rounds hectares to six places and then divides by 0.40468564, so the acres can drift slightly from the exact product. The 0.001 tolerance covers that. Another is that Treated is asked for 3 liters against the stock snapshot taken before UnderMetric runs. I should check that Stocked("liter") does not reset the baseline in a way that breaks that delta; the drawn-area test already relies on the same order.

The test should pin down that kilometres become miles before the acre factor is applied. It should also pin down that when both fields exist, each holds the area in its own unit: hectares in TREATHECTARES and acres in TREATACRES. The drawn-area test keeps covering the polygon path, and the barrier test keeps covering route selection through the shared helper.